Our UI tests check a screen by calling WaitForText once for each string they expect, which gives runs of three to five nearly identical calls after every navigation. The pharmacy script, repeat-order, rewards and medical-aid tests are full of these runs, so they are noisy and it is hard to see which strings a screen is meant to show. I want each screen's expected texts written as one statement that names them all together. The tests should still wait until every listed text appears and should fail the same way as before when one is missing.

At present every check that a screen has loaded is a run of single-argument WaitForText calls. In the script-submitted test that run is "Script submitted", the RFM- number built from request.RequestForMedicineId, the phone number and the store name. The view-script, repeats-ordered and request-repeat checks, the rewards and partner-points tests, and the medical-aid validation messages all follow the same pattern. Each call waits separately. The run carries no meaning beyond "all of these should appear". It only adds lines and hides the assertions that come after it, such as the Assert.Equal on the request's kind and IDs.

So the test helper needs a WaitForText that accepts several strings, probably as a params array. I expect single-string callers to keep compiling without changes. Its behaviour has to stay close to the old one: wait until every listed text is on screen, and on timeout name the text that is missing, so failures are still easy to diagnose. I still need to check how the existing helper builds its timeout message and whether it collects texts once or polls them. I could also write a separate helper, something like WaitForTexts, but widening the existing name keeps call sites uniform and avoids two names for one idea. I will keep the arguments in their old order so they still read as the screen reads, and where a call gets long I will wrap it, as in the repeats-ordered case.

Everything else in these tests stays as it is: Shown<T>, Request(), the Assert.Contains on Texts(), the Find<Button> check and the AssertRows checks. I will convert every file that has these runs, not just this one. To pin down the behaviour, a test should show that a call passes only when all the texts are present, and that it times out with a useful message when any one of them is absent.